The socket client's receive handler is named with a misspelling, `RecvieveCallback`, which makes it hard to find by search and looks careless. The send-completion handler also stores the byte count from `EndSend` in a variable that is never read. Both should be tidied so the code reads cleanly, with no change in behaviour.

Right now the connect path starts `BeginReceive` with `RecvieveCallback`. That callback keeps re-arming itself after each chunk of data is handed to `RecieveData`. The name is a typo, and it sits in three places: the method declaration, the first `BeginReceive` call after a connection, and the re-arming call inside the callback. Renaming it to `ReceiveCallback` means changing all three at once. The method is private and is only passed as a delegate, so it probably has no other callers, but I will search the project to be sure. I am keeping `RecieveData` as it is for now, because the callback comment refers to listeners and that name may be used outside this class.

In the send callback, `int sendLen = socket.EndSend(ar)` assigns a value that nothing uses. That draws no compiler warning, but it suggests a partial-send check that does not exist. I will call `EndSend(ar)` on its own, which still completes the operation and still throws into the existing catch. No test should see any difference. A build with no new warnings is the check that matters.